When a banana projectile is reused after it has become a peel, its weapon collider and wall collider keep whatever size and center they had as a peel. The next throw then hits and bounces with the wrong bounds. A reused banana should start with the same collider shapes it had when it was first created.

Right now the reset path clears isPeel before calling the base reset. It also unparents the banana only if isDestroyed is false. Nothing puts the two BoxColliders back the way they were. I expect the peel or stick logic elsewhere in the class changes weaponCollider and wallCollider size or center, but that code still needs a look to confirm. Either way, a pooled banana carries those changes into its next life. The simplest fix is to record each collider's size and center in Awake, next to origZ, and write them back in the reset path. That path already exists "so a reused banana starts whole".

I'm capturing the values at runtime instead of hardcoding them, so prefab tweaks keep working. wallCollider is a public field, so it has to be assigned before Awake runs, or the capture will throw. The restore goes before the isDestroyed check, so it runs on every reset. A test should peel a banana, change its colliders, reset it, and check that both colliders match the values taken at Awake.